Several tests capture what the program prints to the console by hand. Each one saves Console.Out, swaps in a StringWriter, and restores the original in a finally block. The requester test repeats this inline, and another test has its own private helper. I want a single shared way to get the printed player log around an action, so the tests stay short and consistent.

Right now the requester test saves Console.Out and sets a fresh StringWriter. Inside try/finally it runs the Get calls for the missing and slow URLs and then EngineHost.RunUntilIdle, and afterwards it restores the output. It asserts on log.ToString() for the "404 Not Found" and "Timeout" lines. Another test class has a private Log(string command) that does the same around Do. That name also collides in meaning with the base class's Log(), which reads the UI log text. I'll put a Printed(Action) helper on the shared test base, next to Log(), and have both tests use it. Taking an Action instead of a command string lets the requester test wrap several calls plus RunUntilIdle.

The restore still has to happen in finally, so a failing action can't leave Console redirected for later tests. The helper returns the captured string, so the asserts take it directly. No new test is needed: the existing assertions on the 404 and Timeout messages, and got staying null, already check that capture works.